The enemy spawner is supposed to give each enemy its own spawn point until every index has been used, and only then let points be shared. It doesn't quite do that: the call that claims the last free index gets a fresh random value back instead, so that index is never used and an earlier one is doubled. Each point should be handed out once before any repeats, for both enemy groups.

In `getRandomNumber`, the loop runs while `eDestination.Count != max`. It picks `Random.Range(min,max)` until it finds a value that `existInArray` rejects, probably records it in `eDestination`, and breaks. After the loop, the code checks `eDestination.Count == max` and, if true, returns a new `Random.Range` instead of `randomNumber`. The trouble is that the claim that fills the list also makes that condition true. So the last unique index gets recorded but never returned, and the caller gets an arbitrary value that may repeat one already in use. `getRandomNumberF` has the same shape with `fDestination` and `existInArrayF`.

The fix is to move the "all taken" check in front of the loop, so it only applies when the list was already full when the call began. Otherwise the value the loop picks is always returned. I'd rather do this than add a separate flag, because the list's count already holds the state. I'll change both methods the same way and keep the existing comment above the new early check. A test should call each method `max` times with `min` at zero and expect a permutation of 0 to max−1. Every call after that should return a value in range.